When the template-reading procedure runs through its queued submit path, the html out-parameter does not hand back the html the caller passed in. It returns whatever the calling instance holds instead, so callers can lose their html. The caller's html should come back intact.

In the submit path, the procedure builds a separate objtemplatereadparametertag, sets its AV12value to empty, initializes it and queues it on the thread pool. It then copies this.AV9html into aP0_html and this.AV12value into aP3_value. The queued copy carries its own fields, and the existing comment already says the copied-back values are not the result of the queued run. The problem is that this.AV9html is probably not where the incoming html lives on this path. The copy is the object that holds it, so the caller gets the calling instance's html instead of its own. I will read aP0_html from objtemplatereadparametertag.AV9html, leave aP3_value as this.AV12value, and update the comment to say what each value is.

One edge case needs a check. Once the work item is queued, the worker may already be running, so I still need to confirm whether executePrivate can write AV9html on the copy before the read. A test should call the submit path with a non-empty html and assert that aP0_html equals that input. It should also check that aP3_value keeps its current value.